The customer feedback form stamps its collection date using the user's current culture. On a machine set to a culture with a non-Gregorian calendar, such as Thai, the year comes out in that calendar, so saved feedback carries a wrong date. The saved date should always be a UTC Gregorian timestamp.

SaveInput fills DateCollected with DateTime.UtcNow formatted as "yyyy-MM-ddTHH:mm:ssZ". The call passes no format provider, so it uses the thread's current culture, and the current culture's calendar decides what "yyyy" means. Under th-TH the default calendar is Thai Buddhist, so the year is shifted and the timestamp is no longer valid ISO. The fix is to pass CultureInfo.InvariantCulture, which uses the Gregorian calendar and fixed separators. Hard-coding a GregorianCalendar would also work, but it is more code for the same result, and the invariant culture is the usual choice for machine-readable strings. I also add the System.Globalization using and note "UTC, in the Gregorian calendar" in the doc comment.

A test should set the thread culture to th-TH, call SaveInput, and check that DateCollected starts with the Gregorian UTC year followed by "-". It must restore the previous culture in a finally block. Other culture-sensitive ToString calls in the project probably need a look too.